User stock preferences are read per user only, so someone working in several companies gets the same settings in each. One example is "use the taxable unit when forming the sale price from a supplier invoice." These preferences should be resolved for the company the user is currently logged into.

In this purchase screen, the check for using the taxable packaging when forming the sale price calls PreferenciaUsuarioEstoqueBusiness.IsFormarPrecoNotaFiscalFornecedorUsarUnidadeTributavel with only the logged UsuarioVO. The lookup therefore cannot tell which company the preference belongs to. The same pattern runs through many other callers of PreferenciaUsuarioEstoqueBusiness: stock adjustment, price formation, balance supervisor, blind check, duplicating a technical sheet, purchase price in the product search, and invoicing all purchase prices. The fix is to make those business methods take the company as well. Each caller then passes PageUtils.GetEmpresaLogada(Page) next to the user.

I am passing the company explicitly rather than having the business layer discover it. This keeps that layer free of page state, and it matches how the pages already fetch the user. Every caller has to move together, because the old single-argument overloads are going away. Some comments still describe a preference as per-user and not per-company, and those probably need a second look. A test should check two different companies for the same user. It should also cover what is returned when no preference row exists for that company.